The wall check that is meant to ignore the player, rayCastWallNoPlayer, still stops at the player. Characters using it treat the player as a wall and behave as if blocked. It should detect only real walls and let the player pass through the check.

Right now rayCastWallNoPlayer casts two rays from the body position, one offset up and one down by Body.Height / 2 - 3. Both rays go through the general rayCast. Only the method name suggests the player is excluded; the two calls it makes do nothing to exclude it. So a player standing in the ray's path probably counts as a hit, and callers see a wall that isn't there. The fix is to route both rays through rayCastNoPlayer, which I expect skips the player. I still need to check that it takes the same arguments (origin, direction, distance, and the trailing false flag) and means the same by them.

I'm keeping the two origins, the distance and the flag unchanged, so the only change in behavior is the player exclusion. I won't add a parameter to rayCast, since a no-player variant already seems to exist. Callers of rayCastWallNoPlayer should be reviewed in case any of them relied on the old player hit. A test should place the player directly in the ray's path with no wall and expect false, and then place a real wall at both the upper and the lower ray height and expect true each time.